When the fly-to-nodes effect fills its waypoint list at startup (for example, from a child array), the object does not turn toward its first waypoint. It starts out facing the wrong direction. It should face the first waypoint from the very first frame, however the list gets filled.

Right now the setup code resets `pos` and `curVelocity` and then checks `waypointNodes.Count >= 1`. If there is at least one node, it takes `waypointNodes[0]` as `nextNode` and calls `transform.LookAt` on it. Only after that does the movement-type setup run, and in one branch it can replace `waypointNodes` with `waypointChildArray.BuildArray(false)`. So the first-waypoint check looks at a list that may be empty or out of date. As a result, `nextNode` can stay unset, or point at a node that is no longer the first entry, and the initial heading is wrong.

The fix is to move the same block so it runs after the waypoint list is final. It should still come before the `LookAtRacer` branch, so that branch sees a `nextNode` that is already set. I keep the logic the same; only the order changes. Lists that are empty after building still skip the LookAt.

A test should build the waypoints from a child array and check two things right after start: `nextNode` equals the first built element, and the transform faces it.